When a workshop step's POD has no works order, saving the POD fails. This happens when the POD belongs to a different contract than the step, so no works order is loaded. The save never goes through to the collection or delivery note email screen, and the POD is never saved. A driver on such a step has to be able to sign and save the POD like on any other step. The flow should then carry on to the workshop email screen. The address list should simply leave out any works-order email that is not available.

In the manual tile screen, the branch that opens the workshop email activity reads controller.State.WorksOrder.CollEmail (collection) or controller.State.WorksOrder.CRMDeliveryEmail (delivery) and hands it to AddressBuilder.BuildAddresses. It does this along with the ordered-by address and either the delivery email or the account's address lines. When the step loads no works order, State.WorksOrder is null. Reading those properties then throws, so the save flow breaks before the intent is started.

I want the missing works order to mean only "no works-order email". The simplest change is a null-conditional at each of the three reads, so a null value flows into BuildAddresses. I need to check that BuildAddresses skips null or empty entries the way it probably handles the empty last argument already. Adding a guard branch that skips the email screen would change the flow, and the driver should still reach the email activity. Another check in the POD screen hits the same problem. It passes State.WorksOrder.JobNo to ItemQuantityCheck and then reads worksOrder.Items. Both need the same null-conditional treatment. With a null result, worksOrderItem is null and the mismatch check simply skips each item. I should also confirm that ItemQuantityCheck copes with a null job number.

A test should seed a workshop journey whose POD belongs to another contract, so no works order loads. It should sign and save the POD. Then it should assert two things: tapping save reaches WorkshopCollectionNoteEmailActivity, and the server log records the POD's order number.